Several report classes misbehave. The NatWest Autopay page, the account group listing and the second pension status page read some of their data from the wrong database. Pension refunds build their empty opt-out date filter in the machine's culture, which Access then misreads. The CIS year-to-date summary sorts by cost centre name without joining cost centres. Payments with no tax periods are not always left out. A P11 working sheet whose report database cannot be created should not be produced, and should show one clear message. A bank file whose employees cannot be read must not be reported as written.

Each of these problems has the same outcome: a report comes out wrong, or fails with a confusing error, on a real payroll. Each one can be pinned down without a live Access database. For the data sources, the existing test already asks a report which database each named dataset reads from, so I extend it. AccountGroupListing's HeaderDataSet and AccountGroupDataSet need to resolve to MainData, because company, employee and cost split data live only in the company database. NatWestAutopayPage1's NatWestAutoPayDataSet and NatWestCalcDataSet need REPO, because pre-processing builds this run's payments and banks in the report database. PensionStatusPage2's CompanyDataSet and PensionStatusDataSet need MainData, matching where its first page and its own empty check read. The mapping in those classes is probably just wrong today.

The pension refunds filter compares OptOutDate against the empty date. It probably formats that date with the current thread culture. Under de-DE that gives day-first text with dots, which Access does not read as its hash-delimited month/day form. I want the literal written the same way in every culture, and the test runs under de-DE and expects #12/30/1899# in SqlWhere. I restore the thread culture in a finally block so other tests are not affected. For CISYeartoDateSummary with the Cost2_EmpNo order, GetSortOrder starts with CostCentres.CostCentreName. The YTDSummaryDataSet SQL therefore has to join CostCentres. Dropping the name from the order would change the report, so the join belongs in the statement.

DatabaseAdmin.BuildEmployeePaymentsSQL should end with the taxperiods > 0 condition whether or not a selection is passed in. With an empty selection it becomes the whole WHERE clause. With a selection it is joined on with AND. Probably one of those branches loses it today. The test covers both.

The two failure paths matter most to users. When P11WorkingSheetPage2 cannot create its report database, PerformPreProcessing has to return false. It also has to show exactly one message: "Unable to print report, An Error Occurred during Pre Processing. Unable to Create Report Database - Check Logs for more information". It should not go on to later steps that fail again or stack up more dialogs. The test uses an application folder with no rempty32.mdb to copy from, so the database cannot be made. A Windows Forms timer finds the open message form, reads its text from the private msgbox_text field, and clicks its first button so the call can return. That relies on how the message form stores its text, which I still need to check. For NorthernBankBACS, CreateBACSExport must return false when DATA.MDB cannot be read. There is no OleDb in the test environment, and no file at all may be left under the application path, partial or empty.

That last assertion needs test scaffolding to change. Options currently points everything at the shared temp folder, where other files already exist. I give each call its own folder under temp, created up front. I keep the trailing directory separator, because the report classes add layout names straight onto RDLCLocation and ApplicationPath, as they do with the temp path. CompanyDBPath moves into the same folder.

The tests then check the exact returned booleans, the single message text, the dataset-to-database mapping, the culture-independent date literal, the presence of the CostCentres join, and that the tax period filter appears in both forms of the payments SQL. These are the behaviours I expect to regress without anyone noticing.